Several test classes in the bridge test suite each define their own private `Ok` helper. It issues a GET or POST through the shared test host, asserts that the status is 200 and returns the body. The same few lines appear in each class, in slightly different forms for GET and POST. Move this into one shared place so every test class uses the same check, new tests don't copy it again, and changing how a "must succeed" request is checked only has to be done once. Test behaviour and assertions stay exactly as they are.

In the element tests, a private `Ok(string path)` calls `_host.Get(path)`, destructures the status and body, asserts `HttpStatusCode.OK`, and hands back the `JToken`. `Ids` builds on it, and almost every fact calls it directly, including nested calls inside assertions such as reading `has_more` or `total_count` from a second request. The model tests have the same GET helper, word for word. The UI tests have a POST variant, `Ok(string path, object body)`, that calls `_host.Post` instead. The two forms differ only in the verb, the extra body parameter and the name of the returned local.

The need is duplication, not a defect. Each class guards "this request must succeed" the same way, but it does so privately. When the next test class is written, it will copy the helper again, and any change to the check would have to be repeated everywhere. The host fixture already owns `Get`, `Post` and `Read`, and every test class holds it in `_host`. So the success check belongs next to those methods.

I'll add `GetOk(string path)` and `PostOk(string path, object body)` to the host. Each one calls the existing `Get` or `Post`, asserts 200 with xUnit's `Assert.Equal`, and returns the body. I considered a shared base class for the test classes with a protected `Ok`. That would force an inheritance chain onto classes that currently only take the fixture through their constructor, and it would keep the awkward overload pair named `Ok` with and without a body. Explicit `GetOk`/`PostOk` names read better at the call site and sit beside the raw `Get`/`Post` methods they wrap. The host file would then reference `Assert`, so it needs the xUnit namespace available. That is probably already imported, but I should confirm.

Call sites then change mechanically. `Ok(...)` becomes `_host.GetOk(...)` in the element and model tests, and `Ok(path, body)` becomes `_host.PostOk(path, body)` in the UI tests. `Ids` keeps its shape but reads from `_host.GetOk`. Places that deliberately use the raw `_host.Get(...).Body` stay untouched, such as `Selected()` and the selection reads in the UI tests. Those never asserted the status, and adding a check there would change test behaviour. If the private helpers were the only users of `HttpStatusCode` in a class, that `using` becomes unused. Removing it is tidy but optional. Other test classes not in this set may carry the same helper, and they should be searched for and converted in the same pass.

One edge case is failure reporting. The assertion now fails inside the host method rather than the test class. xUnit's stack trace still points through the calling test, so diagnosis stays about as good as before. The returned body is the same `JToken`, so indexers like `["items"]` and casts behave identically. Where a POST helper's return value was ignored, as in the selection setup calls, `PostOk` can be called as a statement just as before.

No new test is needed, because this is a refactor of test code. The existing facts are the check. They should all still pass with identical expectations, and if any endpoint returned a non-200 it would fail exactly as before. Later, I could briefly confirm that a deliberately wrong path makes `GetOk` fail on the status assertion, but that doesn't need to become a permanent test.